The norsadex2.aspx report for a taxpayer's property needs a check that an unpaid period of the current year shows up in its row. Right now no test covers this, so a regression in how the current-year balance is totalled could pass unnoticed.

The existing tests in Part289Tests only check which taxpayers the norsadex2.aspx query strings filter out, for example that "CONTRIBUYENTE 289" is absent for certain parameter combinations. None of them checks the amounts the report prints. I want a case where property 2891 has exactly one pending movement in almovedopre: year 2026, period 1, status 'NVO', balance 500, due 2027-01-31. The page should then show that 500 in the row.

To keep the data deterministic, I delete every almovedopre row with CveFteMT = 'P289' before inserting, so earlier runs don't inflate the total. I assert on the exact cell markup, with its BGCOLOR attribute, padding and "500.00" formatting, followed by the row close. That pins the formatting as well as the value. The risk is that the assertion breaks if the column layout changes, but it avoids matching 500 somewhere else on the page. I use the unfiltered query "2891,,,0,,,,,0" so that no status letter excludes the row.